The configuration form picks version lists, monitoring forms, parameter forms and manuals by switching on bare model numbers 0 to 5. The same numbers fill the model dictionary and are compared with the tens digit the device reports. A comment in the code warns that all of these places must be changed together. The status handling in another form also tests the Modbus operation against a bare 0 to mean "read". I want these checks to say by name which model or operation they mean, and every mapping and every branch should behave exactly as it does now.

Today the form stores the chosen model as an integer in selectedModel. The version list refresh, ShowDeviceMonitoringForm, ShowOnlineParameterSettingForm, ShowOfflineParameterSettingForm and lblClickHere_Click all switch on it with literal cases (lblClickHere_Click only has 0, 1, 3 and 5), and GetVersion switches on its modelIndex parameter with literal cases 0 to 5. UpdateModelDictionary fills deviceModels with keys 0 to 5. The comment there says these keys are shared with every switch and with the device's tens digit, and that they must change together. Only trailing comments such as "// CIM" explain what 2 or 3 mean, and several switches have no such comments at all. That is what makes this fragile.

I'll switch on the Models enumeration instead. In methods that already have the selected model, I'll go through ModelName. I still need to confirm that ModelName returns selectedModel cast to Models. GetVersion receives a raw modelIndex, so there I'll cast to Models at the switch itself. UpdateModelDictionary has to keep integer keys, because the connection check compares them with connectedModelIndex, which it computes as DeviceVersionIndex divided by 10. I'll write those keys as (int)Models.X. A parallel dictionary keyed by the enum would be another option, but the device protocol works in integers, so the cast is simpler. The one hard requirement is that Models stays in the order CIM, CIM_PLUS, AIMS, DIMS, DOMS, AOMS, with values 0 to 5. I'll check that in its declaration. I'll also reword the dictionary comment so it points at the enumeration rather than at raw numbers.

The behaviour should not move. If modelIndex or selectedModel holds a value outside 0 to 5, the cast still succeeds and no case matches. GetVersion then returns an empty string, the version list stays empty, and no child form opens, exactly as now. GetVersion still throws IndexOutOfRangeException when versionIndex lies outside the chosen array. In lblClickHere_Click the AIMS manual stays the default. Any model without its own case still falls back to it, DOMS included. That fallback is unchanged here and probably deserves a separate look. CIM, CIM Plus and AIMS keep sharing the AIMS forms. Offline forms are still given false and null, and online forms are given true and the port.

There are a few small cleanups nearby. The connection check casts DeviceVersionIndex to int before dividing and taking the remainder. If that property is already an int, the casts do nothing and can go, but I need to check its declared type first. The worked example in the comment stays true: 24 gives model 2 (AIMS) and version index 3, which is "AIMS-4U". A value below 10 still gives model part 0 and is only warned about. GetDeviceVersionModbusAddress can return 1597 directly instead of going through a local variable.

In the other form, the completion handler tests mbObject.Operation == 0 twice: once to pick "Read" or "Write" for the message, and once to decide whether to load RegValues into the controls. I'll compare against RequestOpeartion.ReadDataValues in both places and drop the comment that explained the 0. The spelling of that type name is unclear, but it has to be used as declared. This only preserves behaviour if ReadDataValues is the member with value 0, so I need to confirm that as well.

Tests should pin the numeric contract. Each Models member should equal its old literal. deviceModels should map 0 to 5 to "CIM", "CIM Plus", "AIMS", "DIMS", "DOMS" and "AOMS". GetVersion(2, 3) should return "AIMS-4U". An index outside 0 to 5 should give an empty string. ReadDataValues should equal 0. Each model selection should still open the same monitoring form, parameter form and manual as before.